The main menu has only one entry into the tournament store, and nothing in the menu sets whether the player is entering tournament or survival. Players need separate tournament and survival entries. The survival entry should appear only once survival is unlocked. Returning to the menu should put levels back in story mode.

Right now the scene builder wires "ButtonTournament" straight to the Tournament object's TournamentReset. That opens the store in whatever Constants.gameMode happens to be. The tests get around this by setting the mode by hand before tapping, so a real player has no way to pick survival. I want the menu to own both entries. MainMenu gets a reference to the TournamentManager and a TournamentButton/SurvivalButton pair, which set the mode and then call TournamentReset. The store then stays one shared screen whose rewards tab and Play follow the mode. I build the survival button here and hand it to MainMenu, because the builder already knows the MainMenu object under ui. I don't make a second store, since the store already branches on the mode.

MainMenu.Start resets the mode to STORY_MODE, so a mode set by an earlier visit doesn't leak into level selection. It also shows the survival button only when UnlockedSurvival is 1, and the unlock popup path turns the button on at once. The tests should check three things. The button is hidden before the unlock and visible after it. Opening through each entry gives the right mode. Going back to the menu restores STORY_MODE.